The kline and trade-tick types in the Huobi vendor code have unreadable names, and they show up all over the history loading, the REST and websocket clients, and the event delegates. I want them renamed to descriptive names so the code can be read and maintained. Behavior must stay exactly the same.

Right now SpotVendor's history loading declares its bar array and loop variable with the opaque kline type 낣넎. It also overrides 낿(낣넎 bar) to copy Volume into QuoteAssetVolume. The base class MarketVendorBase, the REST clients, the websocket LoadHistory and the delegates in HuobiGlobalFullVendor.API use the same type. Next to it are the trade type 낰냲 and the quote type 낣냬. Nobody can tell from these names what the data is. Renaming the types to HuobiKline, HuobiTradeTick and HuobiQuoteBase makes every signature say what it carries.

This has to be a pure rename across every file that uses the types. The override signature in SpotVendor has to match the virtual 낿 in MarketVendorBase. The REST and websocket return types have to match the arrays callers assign them to. The delegate parameters have to match the handlers. I am leaving the other opaque names alone, such as 낣냿, 낿 and 낣낿, to keep the scope narrow. No logic changes: the 2000-bar cap and the error handling stay as they are. A full build is the real check, and the existing history-loading tests should pass unchanged.